The login loading step uses a misspelled readiness flag, `mRandomCinfigReady`, for the random-name config. It reads like a typo, and that makes the code harder to search and maintain. Fix the spelling so it matches its sibling flags, such as `mRankConfigReady`, and leave the loading behaviour as it is.

In LoadingLogin, every config has a boolean readiness flag, and the completion check ANDs them together before it calls lw.SetProgress(1) and sets LoadComplete. The random-name one is spelled mRandomCinfigReady. It is declared as a private field, read in that completion check, and checked and assigned in the loading sequence from RandomNameManager.getInstance().GetConfiged(). A straight rename to mRandomConfigReady at all four sites is enough. Nothing about the logic is wrong, so I leave the condition order and the Config()/GetConfiged() calls exactly as they are. GetConfiged has its own odd spelling, but it belongs to RandomNameManager, so renaming it would mean touching that class and its callers too. I keep that out of this step.

The field has no access modifier, so it defaults to private and nothing outside the class can reference it. The compiler will flag any occurrence I miss. This fits the broader cleanup of misspelled identifiers elsewhere. There is no new behaviour to test. A build plus a login load that still reaches LoadComplete is the check.